Blocks linked from a file do not land where their plane says. The definition is created with the plane already applied, so a baked block comes out turned and moved twice. When a definition with that name is already in the document, the file's current geometry is ignored, so edits to the file never reach the document. Each block should bake on its own plane, turned once, and solving again should refresh the definition from the file.

Today, for each block name, the loop collects the file objects' geometry and moves it from WorldXY onto planes[i]. It then calls InstanceDefinitions.Add with the plane origin as base point and looks the definition up with Find. That stores geometry that is already on the plane inside the definition, and the instance placed on that plane at bake applies the plane a second time. Add also does nothing useful when the name already exists, and Find then returns the old definition, so a changed file goes unseen. My fix is to write the untransformed geometry with Point3d.Origin as base point before the plane transform. If Find returns a definition, I call ModifyGeometry on its Index; if not, I Add. Then I Find again so instanceDefs gets the current definition.

Moving the Add is better than building a second, untransformed copy, because the transformed geometries still serve the later code unchanged. That relies on Add and ModifyGeometry copying the geometry into the document, which I should still check. The test should use a rotated plane so a double turn would show, with a missing name first so a lookup that skips entries cannot hide an index shift. It should assert the baked point, then rewrite the file, solve again, and check the document's definition holds the new point.